The context-menu handler for the custom-settings table editor is harder to read than it should be. Each menu branch (parameter words, CAD variables, globals, technology words) declares a `flag` variable, assigns it once and tests it once. The paste branch reuses the same generic `flag` name for the result of clipboard validation. The point conversion also carries casts that look unnecessary. Please tidy this handler so the intent is obvious at a glance. Menu behaviour, text updates, tooltips and paste validation must stay exactly as they are, so reviewers can trust the cleanup.

The handler reacts to a clicked item in the editing context menu. First it hides the tooltip and reads the current column index. It fixes the function to `CAD_PIECEFUNZ.FUNZ_FIL` and builds a screen `Point` from `locMenuHelp.Left` and `locMenuHelp.Top`, casting each to int. Then it captures the text, selection start and selection length of `txt` and dispatches on `e.ClickedItem.Name`. In the four insertion branches (`parWordParC`, `parWordVarCad`, `parWordGlobal`, `parWordTecno`) it declares `bool flag = false`, immediately overwrites it with the return of a `CommonSet` call, and writes `textEdit` back to `txt.Text` only when the call returned true. The paste branch does the same kind of thing with a `flag` that collects the result of `TestValidString` for the column type.

Nothing here is functionally wrong; the problem is noise. The `false` initialisers in the insertion branches are dead stores. The variable adds a line of indirection per branch. The shared name `flag` says nothing about what is being tracked, which matters most in the paste branch, where the value really does carry a meaning: whether the clipboard text is acceptable for this column.

For the four insertion branches I will put the `CommonSet` call directly inside the `if`. Each call sits in its own branch, so evaluation order and side effects do not change. `textEdit` is still passed both by value and by ref in the same call, exactly as now. The `ref this.StrToolTip` argument in the `parWordParC` call stays where it is, and so does the tooltip handling that follows it. In the paste branch inlining would not work, because the result comes from one of four mutually exclusive column-type checks and must default to false when none of them matches. There I keep the variable, its false initialiser and the if/else-if chain, and only rename it to `validClip`. I rename it rather than restructure into a switch or a helper, because a rename keeps the change small and easy to review.

For the point, I drop the `(int)` casts on `locMenuHelp.Left` and `locMenuHelp.Top`. I need to confirm that `locMenuHelp` exposes those as int; a control's `Left` and `Top` normally do. If they were float or double, removing the casts would fail to compile, or pick a different constructor, so this is the one spot I must check against the actual type before relying on it.

Edge cases to keep in mind: a column type that matches none of the four tipo values still leaves `validClip` false, so nothing is pasted. `CommonSet.IsClipValid(0)` still guards the whole block. No other files reference these locals, so nothing else needs to change.

For verification, a test, or a manual check if the form is hard to drive, should confirm the following. Each insertion command updates `txt.Text` only when the `CommonSet` dialog returns true. The `parWordParC` tooltip still appears when `StrToolTip` is non-empty. Paste into integer, double, parameter and string columns accepts valid clipboard text and rejects invalid text exactly as before. The menu-help popups still open at the same screen location.